When a record for an unregistered signature picture (tbnoregsigpic) is supplemented, saving it in modify mode (type 1) does not write the edited data back. The old row, keyed by the anti-counterfeit code sigpicnum, is not replaced with the corrected values. Modify should work like add, so that a mistake such as a person's name can be fixed without re-entering the whole record.

DoneNoRegSigPicBuBao always builds a delete from tbnoregsigpic by sigpicnum. It appends the insert statement, and later looks up the city name from tbcitydic by citynum to fill ownercity, only when nAddType == 0. When a caller passes 1, the code takes neither branch, so what comes out is at best a delete and at worst nothing useful: the modified values are never written. The structure is already delete-then-reinsert on the same key, and that is exactly what a modify needs. So I will let both condition checks accept nAddType == 1 as well, instead of writing a separate UPDATE path that would repeat all the parameters and the city lookup. The insert parameters come from the dataset row, so a changed personname goes through as it is. Other fields, such as the SigPic bytes, statenum and ownercity, should come out the same as after the add.

The existing test adds record QZ230001 for "王建". I will extend it to change the name to "王建国", call the method with type 1, and then check that the listing shows the new name with the same sigpicnum, statenum 23, ownercity 哈尔滨市 and CorpIsReported 否. It should also check that SigPic is still the same bytes, and that reporting and then filtering by the new name marks the row 是 with today's reportdate.